After a successful connection, the system type the server reports should be stored on the saved connection, so that reopening it from the saved list asks nothing about it. Today the dialog does a separate load-and-save of every connection just for this. Recording the last connection should persist the type by itself.

Right now, once the connect result is true and connectionContext is set, this code loads every saved connection through ServicesHelper.SettingsController.LoadConnections. It copies the driver's SystemType onto each entry whose ConnectionName matches, saves the whole list back, and then calls SaveLastConnection as a separate write. So the settings are written twice, and the type is only kept when this particular spot runs. I'd rather have SaveLastConnection store the type itself, in the same row update that sets IsLast, where it already matches on ConnectionName. That way the two writes become one, and any other caller of SaveLastConnection probably gets the same behaviour. With this, the loop and the List usage here go away, along with the System.Collections.Generic import.

The row stores SystemType as an int, so the enum needs a cast. Like before, only a row with a matching name is updated, and a name with no saved row changes nothing. A test should connect, reload the saved connections and check two things. The matching row should carry the reported SystemType and be marked IsLast. The other rows should keep the SystemType they already had.